When users are removed from devices, or their verification data, cards or access rights are cleared, the status log always reports success once the wait for the device command ends, even when the command actually failed, for example because the device could not be reached. Operators then believe a user has been removed from a door controller when the user has not, which matters for access control. The status report for each of these four operations should show a failure message, marked as an error, whenever the command ends in a failed state, and success only otherwise.

In each of the four delete paths (remove users, delete verification data, remove card, reset user access), the code queues a device command and then polls its result into `status`, sleeping 1000 ms between checks. After the loop it always calls `ShowCurrentUpdateStatus` with a success text and `false` as the third argument, which is probably the error flag, since the sibling branches that pass a failure text pass `true`. The loop's result is never consulted afterwards, so a command that ends with a negative status, which looks like the failure convention here, still prints as a success.

The fix I want is small and local: after the loop, branch on `status < 0`. On failure I show a failure text and pass `status < 0` as the error flag so the line is shown as an error; otherwise the existing success text and `false` stay as they are. For the three operations whose text is built from a label plus `LANG_SUCCESSFULLY_COMMAND`, I keep the label and choose between `LANG_SUCCESSFULLY_COMMAND` and `LANG_FAILED_COMMAND`, so the operation name still reads first. I need to confirm that `LANG_FAILED_COMMAND` is defined next to the other language constants. The first path uses a literal string, so its failure text can be a literal as well, "Failed: No Device Communication.", passed through `PopulateMultilangual` like its success text. I could restructure the whole flow into a shared helper, but the four blocks differ in labels, so an inline conditional keeps each path readable and matches the shape of the existing code.

The companion controller-side code has the same always-success pattern after its `result_done` polling loop, so it should get the same treatment using its `DefaultError` strings, keeping both device families consistent. The edge case to think about is a loop that exits on a timeout rather than a final status. If that leaves `status` at a non-negative pending value, it will still report success, and I'll look at the loop condition to see whether that can happen, without changing it here.

A test should mock the command-status lookup to return a negative value, then check that each of the four operations produces the failure text with the error flag set. A second case should return a non-negative completed status and check that the success text and `false` appear exactly as they do now.